The code that builds the three-page Word document uses misleading local variable names. The page-break type is stored in a variable named after an unrelated Word enumeration, `WdAutoFitBehavior`. The collapse direction is a bare `0`, and the GoTo arguments and the page-start position have names like `Rwang1`, `locat2` and `loca` that say nothing about their purpose. A comment even has to warn that one variable's name is wrong. This makes the page setup and navigation hard to read and easy to break when edited. The names should say what each value is. The generated document must stay exactly the same.

The page setup in this routine builds three portrait pages. It runs a sequence twice: type a paragraph, collapse the selection, insert a break, then reset the selection to the start. Later it jumps to pages 2 and 3 with `Selection.GoTo` so that the text boxes for each copy land on the right page. The values passed to these interop calls sit in object-typed locals with confusing names. `WdAutoFitBehavior` holds `WdBreakType.wdPageBreak`, so it shares a name with an unrelated Word enum, and the comment above it admits this. `wdCollapseEnd` is set to the literal `0`. `Rwang1` and `locat2` are the count and name arguments of GoTo. `loca` is the start position that comes back from GoTo and is then used to build `ran`.

Nothing here is broken at runtime. The problem is that a reader cannot tell what each value means without checking it against the Word object model. The misleading enum-like name could also lead someone to "fix" the wrong thing. I want each local named for its role: the break type, the collapse direction, the GoTo count, the GoTo name, and the resulting page start. I'll reword the comment so it describes the variables instead of warning about them.

For the collapse direction, I'd rather use `WdCollapseDirection.wdCollapseEnd` than keep the magic `0`. As far as I know, wdCollapseEnd has the value 0 in Word, so the behaviour should not change. I'll still confirm the enum value before relying on it. The locals have to stay `object`, because these interop methods take their arguments by `ref object`. A typed variable or a direct enum argument would not compile, so plain renames inside that constraint are the right scope. The GoTo argument order stays the same: item, direction, count, name. I'm only changing names, not the values 2 and 3 assigned before each call.

The renamed variables are reused further down. The page-3 block reassigns the count and the name, calls GoTo again and rebuilds `ran` from the new page start. Every use in that block has to move to the new names together, or the code won't compile. The variables are locals, and as far as I can tell they don't escape the method, so no other code should need to change. I'll still search the project to be sure no other routine copied the same names and patterns and now looks inconsistent.

For verification, the important point is that the output is unchanged. Generating the document should still give three pages, with the page-1 boxes on the first page, the file copy's boxes on page 2 and the holder's copy's boxes on page 3. I would compare a document produced before and after the rename, checking page count and shape anchoring, because page breaks or collapse behaving differently would show up there first.